In the zone-handling class, the Zone type and its ZoneType values are reached through CaldaTia.TELLERA_System.TELLERA_System_Structure. Another file in the project now reaches the same structure through TELLERA_System as a root namespace. The two spellings probably no longer agree on where the type lives. The class should name the Zone type the same way the rest of the project does, so it resolves cleanly and reads consistently. Zone handling must behave exactly as before.

Today the constructor creates _TheZoneControlList and _TheZoneGetStateList as ConcurrentQueue instances of Zone, written with the full CaldaTia-prefixed path. The get-state loop dequeues a zone from _TheZoneGetStateList and compares TheZone.TheType against ZoneType.Fire and ZoneType.Info, written with the same long prefix, to set Domain to DomainCodes.FIRE_ZONE or DomainCodes.INFO_ZONE. The companion file replaces its plain using of TELLERA_System with an alias that points TELLERA_System_Structure at TELLERA_System.TELLERA_System_Structure. That treats TELLERA_System as top-level, so the CaldaTia prefix here is probably stale or at least inconsistent.

I could adopt that alias here as well. Instead I'll qualify from TELLERA_System and drop the CaldaTia segment. That is the smallest edit, and it doesn't depend on which using directives this file carries, which I still need to check. I should also check whether the field declarations for the two queues, and any other Zone references in the file, still use the old prefix, since they must match. Behaviour stays the same. The main check is that the project builds. A small test should enqueue Fire and Info zones and confirm each still maps to the right DomainCodes value.